The view models depend on an in-house copy of MVVM Light kept under SolnoVo.Infrastructure.MvvmLight. We want to use the published GalaSoft MVVM Light library instead, so this code no longer carries its own fork. Global in SolnoVo.Contract also needs to be referenced as a class rather than as a namespace.

Right now this Good view model imports SolnoVo.Infrastructure.MvvmLight.Command for its RelayCommand-style command types. It also opens SolnoVo.Contract.Global as an ordinary namespace. That only compiles while both exist in their current form. Elsewhere in the modules the same pattern shows up: Member, Pay, Login.More and other Good view models import the internal Command namespace, and some also import MvvmLight.Threading or the root MvvmLight namespace. Global is moving to a class, so its members have to come in through a static using.

In this file I am probably swapping to GalaSoft.MvvmLight.CommandWpf rather than the plain Command namespace. The CommandWpf flavour ties CanExecute to CommandManager, which is what WPF bindings in these view models most likely expect. I still need to check that constructor signatures and generic RelayCommand usages match the library. I also need to check that no call sites use SolnoVo.Infrastructure.MvvmLight directly, and that project references include the package. A build of all modules is the real test, plus a quick check that command buttons still enable and disable correctly.